With a gamepad, the mouse cursor reappears as soon as any single stick axis is near zero. For example, pushing forward on the move stick while the look stick rests brings it back. The cursor should only unlock once all look and move axes are idle, so it stays hidden during normal gamepad play.

When a gamepad is in use and `wasAxisZero` is false, the check sets `wasAxisZero` to true and calls `PlayerController.instance.UnlockCursor()`. It does this if any one of "Look Vertical", "Move Vertical", "Look Horizontal" or "Move Horizontal" has an absolute value under 0.04. The conditions are joined with OR, so the branch fires while the player is still moving. During ordinary play at least one axis is almost always near zero, whether that is strafing without forward input or looking without moving. So the cursor unlocks as soon as the player isn't pushing both sticks diagonally.

The intent is plainly "all sticks are at rest," so I'll join the four comparisons with AND and keep the same 0.04 threshold and the same body. I'm not adding a timer or idle delay, because that would change the behaviour beyond fixing the logic. Nothing else needs to change. A test should check two things: with any one axis at or above 0.04 the cursor stays locked and `wasAxisZero` stays false, and with all four axes below 0.04 the cursor unlocks once.